The AD reader methods create DirectoryEntry, DirectorySearcher and SearchResultCollection objects and never release them. Each connection or search leaves unmanaged directory handles open until finalization. During long migration sessions this leaks resources. These objects should be released whether the call succeeds or fails.

Today the connect and search methods in the ADReader class build directoryEntry and rootDirEntry. The search path also builds directorySearch and searchResultCol. Each method has a try/catch that calls UnableToConnectEvent on failure. No path, success or error, calls Dispose on these objects. They wrap COM/ADSI handles, so they hold connections until the garbage collector finalizes them. I want a finally block in each method that disposes whatever was created, with a null check on each because an exception can come before a variable is assigned.

I'm choosing finally over using blocks because the variables already sit outside the try for the catch logic. Wrapping them in using would mean restructuring every method. In the search method I dispose the results collection first, then the searcher, then the entries, so they are released from innermost to outermost. One thing still needs a look: nothing returned to callers may hold a reference to a disposed entry. Otherwise it would fail later. This change goes with UI code that now disposes old controls before clearing panels. A test should run a search and a failed connect, then check that no exception comes from the finally block.